Callers cannot create an empty, owned Symbol for the library to fill, for example for SymbolLib.GetSymbol. They also cannot take the native symbol out of a wrapper and keep it alive on their own. The other wrappers now support both, and Symbol should match them so ownership is handled the same way everywhere.

Today Symbol can only be built around an existing CGarnebexSymbol pointer through AttachHandle. It carries a _needFree flag, but nothing in the shown code creates a symbol the wrapper owns. The enumerator's Move needs a fresh symbol to hand to CGarnebexSymbolLib_GetSymbolAt and disposes it on failure. That only works if there is a parameterless constructor that allocates with Module1.CGarnebexSymbol_New and sets _needFree to true. I'm following the pattern of SymbolItem, Point2DCollection and PolygonK9.

For handing ownership out, the sibling classes suggest two approaches. SymbolLib nulls its pointer, because an opened library has no empty counterpart. A symbol does have one, so DetachHandle returns the current pointer and puts a new owned symbol in its place. That way the wrapper never holds null and later member calls keep working. One thing still needs checking: that Dispose frees only when _needFree is set. A test should pin down two things. After DetachHandle, the returned pointer must not be freed by Dispose. The replacement symbol must be freed.